Phone UI tests wait a fixed second ("wait 1") for pages to load data before reading fields. This is slow and flaky. Tests should instead poll until the field holds the expected text or, where that is the check, until the field disappears. The wait is still bounded.

Today ShowUntil keeps calling Show until the field's value exactly equals the given value, stopping after ten seconds. A null value already works, because GetValueOrDefault returns null for a missing key. That is how a test waits for PairedPlayers[0] to vanish after a delete. But values like PairedPlayers[0] or Matches[0] are long summaries such as "Name=Ranne, PlayerId=…". Exact match can't express "wait until it mentions Ranne". So tests fell back on "wait 1" plus a single Show, which is racy.

I'll give ShowUntil a small Done check. For null, the field must be absent. Otherwise the field's value, defaulting to empty, must contain the text. Exact callers like DeleteSelectedVisible "True" still pass with containment, since "False" doesn't contain "True". Then I'll swap the fixed waits in the pairing, history and copy-matches tests for ShowUntil on a field that proves the load finished. Each test then asserts on the snapshot that ShowUntil returns.